The GIF row-copy helper in the Loader class misspells its source-offset parameter as "offestSrc". The typo makes the signature harder to read and search. Rename it to the correctly spelled name so the code reads cleanly, with no change in how GIF frames decode.

CopyGIF writes one row of width palette indices into the Color32 destination. For each x it reads the index from pSrc at offestSrc + x. It skips the pixel if the index equals the transparent value or if i * 3 + 2 would run past pColorTable. Otherwise it builds an opaque color from the three table bytes. The only problem is the misspelled parameter name. The logic is correct.

I'll rename the parameter to offsetSrc and update its single use inside the loop. The alternative is to leave the name and add a comment, but that fixes nothing. Callers probably pass the argument by position, so they likely need no change. I'd still search the project for a named-argument call using offestSrc, because that would stop compiling. Behaviour, the transparency skip and the bounds guard all stay the same. A test decoding a GIF with a transparent index should give identical pixels before and after the rename.